Rename every reference to the "no counterpart" member of TipoAnagrafica from Nessuna to Nessuno, the spelling all modules now agree on, in the warehouse article browser filter. Otherwise this file no longer builds against the shared enums, and the codebase keeps mixed spellings.

For browser keys 3 and 4, the article browser filter limits articles to the current counterpart when Entity.IdAnagrafica is non-zero. Otherwise it filters IdAnagrafica on TipoAnagrafica.Nessuna. Other keys fall through to the date-validity branch, and the BaseVariante filter is added before all of them. The shared enums are being given one set of names across modules. Listini used None, CRM used Nessuna and Leads, Operativi used ClienteFornitore and the Segno values Dare, Avere and NonAssegnato, and Terzisti used Scarico. So this file has to refer to Nessuno. I'd rather update the call site and its comment than keep an alias member on the enum, because an alias would keep the mixed naming alive.

Only the identifier changes. The filter still compares against the enum value, so I need to confirm that Nessuno has the same underlying integer that Nessuna had. If it does not, the fallback filter would quietly match different rows. A test should check that for keys 3 and 4 with IdAnagrafica equal to 0, the filter value stays the same, and that the other branches are untouched. Any remaining references in files I have not touched also need a search.